When an index buffer is reused, it keeps the 16-bit or 32-bit format it was first created with. If a later call switches the index width and the old buffer is still large enough, the new indices are read in the wrong format and the mesh draws incorrectly. Switching the index width should give a buffer in the matching format.

Right now the index buffer path reuses `ib` whenever it is alive and its `BufferInfo.allocatedSize` is at least `size`. This is the same grow-only rule the vertex buffers use. The comment even says a reused buffer keeps its original index format. For index buffers, though, the format is part of how the GPU reads the data. So writing 32-bit indices into a buffer created as `Format.Index16`, or the reverse, scrambles the draw. Size alone can't decide reuse here.

I'll add a second condition to the existing release check. It compares whether `ib.Description.Format` is `Format.Index16` against the `_16bit` argument. On a mismatch, the buffer goes through `ReleaseIndexBuffer` and the existing recreate path, just as a too-small buffer does. This keeps one release path instead of converting buffers in place. The comment also needs rewording. The code creating the new buffer probably already picks its format from `_16bit`, but I should check that. A test should pin down that shrinking and same-size calls still reuse the buffer when the format matches. It should also check that any width switch, whatever the size, produces a buffer whose format matches `_16bit`.